The sign font config page's code-behind does not reliably resolve the localized error strings it uses when reading a font from the sign fails. Inside the view, the bare name `Resources` probably binds to the control's own resource dictionary rather than the project's string resources, so the page may not build. Both failure paths should keep showing the error box with the localized title, message plus error text, and OK button.

In `DmsSignFontConfigPageView` there are two places, one in the font-selection path and one further down, where `error` is non-empty or `font` is null. Each shows `EmoMessageBox` with `Resources.STE_TITLE_ERROR`, `Resources.STE_MESSAGE_OPERATION_FAILED` plus the error text, and `Resources.STE_BUTTON_OK`, then logs through `m_logger.TraceError`. Because this is a partial class of a WPF view, the simple name `Resources` probably resolves first to the inherited `FrameworkElement.Resources` instance property, a `ResourceDictionary`, not to the generated string class. The new config pages in `Lantedor.ITS.DMS.Client.ConfigPages` import `Lantedor.ITS.DMS.Client.Properties`, but that import cannot help here because member lookup wins over it.

I will qualify the name as `Properties.Resources` in both calls. I am not adding a using alias, because the qualified form makes clear which `Resources` is meant and touches nothing else. I still need to check that `Properties` resolves from this file's namespace, and whether any other bare `Resources` string lookups remain in the file. Arguments, timeout, icon and logging stay as they are. A test should pin down that a failed font read still shows the localized title and message with the error appended, and that the failed font is not cached.